The projectile script misbehaves in several ways. When the gun isn't targeting, bullets are aimed along a meaningless default ray instead of the direction they were fired in. The velocity estimate is sometimes never taken. The tracer light switches on before the tracer start time. An object on a layer excluded from detection still stops the detection ray, so the target behind it is never hit. Bullets should keep their firing direction, always get a velocity, light at the right time, and fly past undetected layers.

In the aiming setup, inRay starts as `new Ray()`. It is replaced only when `gunComponent.isTargeting` is true and the sight isn't in use. Otherwise the aim below follows a ray with no sensible origin or direction. The natural default is the bullet's own ray, `transform.position` and `transform.forward`, which leaves the fired direction and spread untouched. A test should fire with `isTargeting` false and check that the bullets stay within the spread cone around forward.

The velocity estimate runs only while `projectLife` is strictly between 0.1 and 0.11. A frame step larger than that window skips it entirely, and `actualVelocity` stays 0. The `actualVelocity == 0` check already guards against repeats, so the upper bound can go and the estimate is taken on the first frame past 0.1. The tracer light line sets `enabled` from `enableTracerLight` every frame whenever lights are allowed, ignoring `tracerStartTime`. I'll gate it on `projectLife >= tracerStartTime`. Whatever disables the light before that point probably needs a look, so it stays dark early.

The detection raycast is cast without a layer mask. The nearest collider is returned even if it sits on a layer outside `detectLayers` and is then ignored, so the real target behind it is never reported. Passing `detectLayers` as the mask lets the ray see through those layers. The test should put a thin collider on an excluded layer in front of the target and assert no hole in it and a single hole in the target.